The test helper that opens the sample GnuCash book only works with SQLite, so nothing checks that the connector reads and writes a book stored on MySQL/MariaDB or PostgreSQL. Tests need to open the same sample book from a local server loaded by stubs/gnucash/load.sh. They should then confirm that invoices, overviews, balances and new transactions behave exactly as they do with SQLite.

Today `Open` builds a `GnuCashHelper` and a connect string for SQLite only, with host, user, password and database all null. I am adding an overload that takes a `DatabaseTypes`, passes the local server, database and user "gnucash" with a password that defaults to "gnucash", and leaves the file for SQLite. The existing SQLite-only `Open(file, settings)` forwards its file to it, and its `settings` argument goes unused. Building on `ConnectStringBuilder` keeps one code path for every backend. A separate server helper would drift from it.

Opening a server book is only half the job. The helper's SQL uses `:name` placeholders, which probably need to become `@name` so every provider binds them. PostgreSQL should receive string parameters untyped so text dates are read as the column's type. `post_date` has to be read through `ReadValue<DateTime>` because the servers return a DateTime, not text. A test should compare invoice figures and overviews from each server with SQLite's. It should also check a known Bank balance and transaction count, confirm that adding a transaction moves the balance, and confirm that a wrong password is refused with the server's own message.